COUNT(*) or MAX over a single table give wrong answers when the WHERE clause has a NOT condition, such as NOT (ID = 2) or NOT (Name LIKE 'P%'). The rows the NOT should exclude still affect the result. Aggregates must respect every WHERE condition.

ReturnsFunctionResult lets COUNT(*), and MIN/MAX over an indexed column on a single source, be answered from the filtered cursor without a scan. It refuses that shortcut only when a condition left in argument 7 of the query token contains correlated queries. Even that check is weak, because the loop tests ArgumentTokens[0] on every pass instead of each argument. The real cause is different, though. A NOT condition is probably not turned into a filter, so it stays in argument 7, where it is tested row by row. The shortcut never applies it, and so the result counts or takes the maximum over rows that should be excluded.

Fixing the loop index would not help, because non-correlated leftover conditions would still be ignored. I will instead drop the shortcut whenever argument 7 exists and has at least one argument. When every condition became a filter, the shortcut stays. The loop's locals Counter, tmp0 and LVExpr are then unused and can go, and the summary should say that all WHERE conditions must be filters. Tests should pin COUNT(*) with NOT (ID = 2), COUNT(*) with NOT (Name LIKE 'P%'), and MAX(ID) with NOT (ID = 3) against the shop data.